In the fixed-field editor for tag 007, the code pick-list and the helper popups for braille class, braille music, reduction ratio and film date should open directly under the cell being edited. Today they use the grid's editing-panel position, which probably does not always match the current cell, so they can open in the wrong place and hide what the user is working on. They should always open just below the current cell. The 006 editor and the indicator menus in the MARC worksheets should behave the same way, with one consistent rule for where these popups appear.

Right now every popup in this form computes its own position the same way. After filling `cmsCode` with the matching `CodePosition` rows, or building one of the `Usc007…` controls inside `pp`, it calls `Show(dgvData, EditingPanel.Left, EditingPanel.Top + EditingPanel.Height)`. That only works if `EditingPanel` is sitting on the current cell at that moment. I think the panel is probably only placed reliably while an editing control is active. So if the handler runs before editing starts, or after it ends, or after the grid has scrolled, the popup lands somewhere that has nothing to do with the cell. The same expression appears in several places here, and the 006 form repeats it as well.

The indicator menus in the two MARC worksheet forms use `EditingPanel.Left, EditingPanel.Top` with no height added. They open over the cell, not under it. So the placement already differs between forms. I want one rule that every caller shares, not another round of copying the expression from place to place.

My plan is a shared helper, `FixedFieldGrid.belowCell(grid)`, that returns a `Point` in the grid's client coordinates. I would build it from the current cell's display rectangle, probably via `GetCellDisplayRectangle` on `CurrentCell`, and use the left edge and bottom edge of that rectangle. Each call site then passes the result to the `Show(Control, Point)` overload. I could patch each call in place to use the cell rectangle, but that would bring back the copy-and-paste problem I am trying to remove. `cmsCode` is a context menu strip, so that overload is available on it. I still need to check what type `pp` is, and confirm it also has a `Show(Control, Point)` overload. It is probably a `ToolStripDropDown` host.

There are a few edge cases. The helper has to handle the grid having no current cell. It also has to handle a current cell that is scrolled out of view, where the display rectangle comes back empty. In either case I should fall back to something sensible, not to (0,0) inside the grid. For the indicator menus in the MARC editor and the offline worksheet, this is a small visible change: they will open below the cell instead of on top of it. I think that is the right outcome. The `FrmNewOffline` comment about making the cell read-only right after showing the menu does not depend on where the menu appears, so it still holds.

A test should set up a grid, make a given cell current, and check that the point from `belowCell` equals that cell's bottom-left corner. It should check this both with and without an active edit, and again after vertical scrolling. It should also check how the helper behaves when there is no current cell. For the forms themselves, a manual check is enough: open each popup from the 006 and 007 editors and the indicator columns, and confirm it appears right under the cell.